A block that can be passed on either side (UpAndDownSide) charges HP when the player clears it by the full collision distance or more, while an UpSide block treats that as a plain pass. Clearing a block that widely should never cost HP, for moving and static blocks alike.

In DynRoadBlock, hit starts out true. For UpAndDownSide it is cleared only when the perfect check succeeds, and that check needs dis to be below ZDepthCollisionDis.y. Any |y| offset at or above that distance falls through and counts as a hit. UpSide handles this differently: an offset at or above ZDepthCollisionDis.y is a plain pass. So the either-side case has a gap that UpSide does not. I will not rework the perfect condition. Instead I add a second branch after it: when dis >= ZDepthCollisionDis.y, hit becomes false and no score is given. The perfect range uses a strict <, so the new branch starts exactly where that range ends, and the boundary value goes to the plain pass. I also update the comment so it says UpAndDownSide now behaves like UpSide here.

The same gap exists in RoadBlock, so it gets the same fix. OrganTrapBase also needs it, but its threshold adds mRadius to ZDepthCollisionDis.y; I use that padded value there rather than the bare distance. The tests should check three things. An UpAndDownSide block met at a 3.5 offset leaves HP unchanged. A moving DynRoadBlock switched to UpAndDownSide also leaves HP unchanged, met after enough frames have passed for the earlier hit's invincibility to wear off. The earlier UpSide score and HP assertions still hold.